SkinedControl ignores the theme a page sets on it. The getter always returns ThemeConfig.Theme, so a control told to use theme "Blue" still loads its .ascx skin from the site-wide theme folder. Pages need to override the theme per control while still getting the configured default when they set nothing. The toolbox markup also names the tag SkinedWebControl, which does not match the class name.

Right now the Theme setter stores the value in the field theme, but the getter never reads it and returns ThemeConfig.Theme. The path built from "~/Themes/{0}/{1}.ascx" with Theme and Skin therefore always points at the global theme. Both the doc comment and the comment next to the path admit this, so it looks like an unfinished feature rather than intended behaviour. The fix is to have the getter return the assigned value and fall back to ThemeConfig.Theme. I use string.IsNullOrEmpty, not a null check, so that an empty attribute in markup such as Theme="" still falls back instead of producing "~/Themes//Reply.ascx". I'm not changing the path format. I'll update both comments to say the assigned theme wins, and correct the ToolboxData tag to SkinedControl so it matches the class.

A test should check three things: with no theme assigned, the resolved path uses ThemeConfig.Theme; with Theme set to "Blue" and Skin "Reply", it is "~/Themes/Blue/Reply.ascx"; with an empty string, it falls back. The assignment has to happen before the skin is loaded, since the path is built during init. That means declarative markup works, but a later assignment from code probably won't re-load the skin.